The "Yes" confirmation on the delete-progress prompt in the Level 1 win screen does not give a true fresh start. The player is reset to an arbitrary spot instead of the elevator where a new game begins, and the checkpoint and intro state survive. Resetting should make Level01 play exactly like a brand-new game.

Right now the "Yes" button in Level01Win writes vida and agua to 100, actualWeapon to "Gun", ammo to 0, and position to (0, 1). It then clears LevelComplete.LevelCompleted and reloads Level01. The position of (0, 1) does not match where a new game starts, which is the elevator. The Checkpoint and GameIntro keys are also left alone, so the reload probably still behaves as though a checkpoint was reached or the intro was already seen.

I'll set positionX and positionY to the elevator spawn, -12.17 and -76.55, and write Checkpoint and GameIntro to 0. That mirrors what a new game writes. I still need to check how the new-game path and the level's startup code read these keys, to confirm that 0 means "no checkpoint" and "play intro" there. A test should pin down that after the reset the player spawns in the elevator, no checkpoint is active, and the intro plays again.